The domain's AutoMapper profile still maps clubs, race settings, discipline classes and phase classes to and from the presentation layer's view model types. The domain therefore depends on the UI namespace, and the UI cannot change its view models without touching domain mapping. The domain should map only to the data types that its application service interfaces expose. Editing a club must still keep the club's Id, Season and Number. Writing race settings back must still keep their Id. Presentation view models should no longer appear in the domain.

Today the profile imports PritaRel.Domain.ViewModels. It defines self-maps and two-way maps for ClubViewModel and RaceSettingViewModel, plus one-way maps from DisciplineClass to DisciplineClassViewModel and from PhaseClass to PhaseClassViewModel. The reverse maps ignore Id, Season and Number on Club and Id on RaceSetting. That stops an edit from changing an entity's identity or numbering. The problem is the direction of dependency. The domain maps straight to presentation shapes, even though the service interfaces under Interfaces.Services.ApplicationServices already have Models namespaces for their own data types.

I will change the club and race setting maps to use the DTOs from the ActiveRaceService.Models and AthleteService.Models namespaces. The ignore rules and their comments stay as they are, reworded to say DTO. I will keep the DTO self-maps because copying a DTO onto a DTO is probably still used. The discipline class and phase class view model maps go away without a replacement. I expect their only callers sit in presentation code, and the UI can build its own shape from the entity there, but I still need to check every call site. The entity self-maps that ignore Disciplines, and the one on Club that ignores Athletes, stay unchanged.

Every caller that passes a view model to the domain mapper has to change to pass the matching DTO instead. The UI then maps between DTO and view model in its own layer, which probably needs a profile of its own. The old view model classes in the domain should be deleted once nothing uses them. A test should run AssertConfigurationIsValid on the profile. It should also check that mapping a DTO onto an existing Club keeps Id, Season and Number, that mapping onto an existing RaceSetting keeps its Id, and that Club-to-Club copies leave Athletes untouched.